On the energy-consumption page, the combo box that holds the operation mode is called `comboEn`. It offers "مداوم" and "منقطع", so it really chooses between continuous and intermittent use. The name says nothing about that and is easy to confuse with the energy-consumption-type combo next to it. The field should get a name that says it holds the stability or continuity setting. Every place that reads it or sets it should keep behaving exactly as it does today.

The form declares a public `comboEn`. In its building-type handling it clears that combo, fills it with "مداوم" (and sometimes "منقطع"), picks an index and enables or disables it. In this file, the restore path selects "منقطع" only when the combo is enabled and already contains that item. The save path passes null to `insertBEnergyCons` when nothing is selected and the combo's text otherwise. The name `comboEn` hides all of this and sits close to `ComboEnConType`, which makes it an easy mix-up. I am renaming the field to `comboStability`. I am not adding a wrapper property or a comment, because a name that reads correctly at every use site is the simplest fix.

The field is public, so every reference has to change together. That covers the declaration, the villa and non-villa branches, the inertia/chk7 rule on the form, and the load and save calls here. The designer file probably assigns and lays out the control too, so I still need to check it. Any other code that touches the field also needs updating, or the build breaks. Behaviour must not change. A test should pin down two things: a saved project restores "منقطع" when it is allowed, and saving with no selection still stores null.